Reading EXIF from a photo that has both GPS data and an Interop IFD leaves the GPS latitude and its N/S reference blank. The GPS values get overwritten by Interop entries that use the same ids. Those GPS fields should show the photo's real location.

Right now the reader builds _tags keyed by tag id. It then walks image.PropertyItems and assigns GetValue(item) to every item whose id is known and whose Value is not null. A later item with the same id simply overwrites an earlier one. libgdiplus lists the Interop IFD's ids 1 and 2 after the GPS tags that share those ids. That is why GPSLatitudeRef and GPSLatitude end up holding Interop data, and the existing test even expects an empty GPSLatitude. I'll keep the first item seen for each id, tracking the ids already read in a Hashtable. Keying by IFD instead isn't possible, because PropertyItem carries an id but no IFD. The rule assumes the GPS entries come first, and that matches what libgdiplus does.

The test should now expect "N" for GPSLatitudeRef and the formatted degrees string for GPSLatitude. It should also check that the file is still released afterwards.